The designer setup for the accounts help form (in Presentacion.Ayudas) configures the dgvRegistros grid and its columns through throwaway alias variables named _with1 through _with5. These are left over from a VB-style With block, and they make it hard to tell which object each line touches, whether the grid, a header style or a column's cell style. Related forms in Compras and Almacen have the same pattern and are being cleaned up too. The wanted result: each statement names the object it configures directly, or uses a descriptive name, and the grid looks and behaves exactly as it does now.

The grid setup today starts by aliasing dgvRegistros as _with1. It then takes _with1.ColumnHeadersDefaultCellStyle as _with2 and _with1.RowHeadersDefaultCellStyle as _with3, and sets alignment, colors, the Tahoma 8.25 font, selection colors and wrap mode on each. The rest of the grid properties go through _with1: columns, location, MultiSelect, name, ReadOnly, row headers hidden, row template height 20, CellSelect, size and tab index. Further down, plc_cuenta and plc_descripcion each alias their DefaultCellStyle (_with4, _with5) only to set one Font.

Nothing is functionally broken. The issue is readability. A reader has to trace _with1 back to dgvRegistros and work out which of _with2 and _with3 is the column header style and which is the row header style. The numbering gives no hint, and it runs across the whole method, so the names mean nothing locally.

My approach is this. Where the alias just stands for a field, as with dgvRegistros, I write the field name directly. The two header styles are each touched seven times, so repeating dgvRegistros.ColumnHeadersDefaultCellStyle on every line would be noisy. I keep a local for each but name it estiloEncabezadoColumnas and estiloEncabezadoFilas, to match the Spanish naming in the project. The two column DefaultCellStyle aliases each set a single property, so I collapse them into one assignment on this.plc_cuenta.DefaultCellStyle.Font and this.plc_descripcion.DefaultCellStyle.Font. I avoid a C# object initializer here. The styles are existing instances returned by the grid getters, and the code mutates them in place, so replacing them with new DataGridViewCellStyle objects would change semantics and could clash with how the designer serializes them.

The main edge case is keeping the same object identity. Each getter returns a live instance owned by the grid or column, so a local holding it and a direct member access hit the same object, and assignment order stays the same. Each property must keep its exact value, including SelectionBackColor and SelectionForeColor both being Color.White on the column headers, the different Font constructors on the two columns, and the order of Columns.AddRange relative to the other properties. The designer may rewrite InitializeComponent if someone edits this form in the visual designer. That is acceptable, but I should open the form in the designer afterwards to check that it still parses the renamed locals.

The same cleanup goes into sibling files. In Compras, the ref var withBlock = ref dgvRegistros aliases become direct dgvRegistros row and cell writes. In Almacen.LANVINEX, withBlock over the HLP_GENERALI help dialog becomes Ayuda, and the unused-looking _with23 and _with24 textbox aliases disappear in favour of Txtid_articulo and friends. In a report form, _with1 over oRpt becomes oRpt. Each of these has to stay a pure rename with identical member accesses. I should also search the project for any remaining _with or withBlock locals so the cleanup is consistent.

No behavior changes, so there is little new to test. The check is that the solution compiles and the help form opens with the same grid appearance: left-aligned, ActiveCaption-colored wrapped headers, hidden row headers, read-only single-cell selection and 20-pixel rows. Selecting a row should return the chosen account as before. For the Compras and Almacen forms, a quick manual pass should confirm that picking an account or article still fills the current row or the textbox and triggers the same validation.